The audio settings view model picks microphone channels and positions by names like Left/Right and EXT_LEFT/MGMT_RIGHT. Those names no longer match the sensor hub's enums, so the code fails to build. Mixer sliders should again map to the correct hub channel and microphone, with no change in behaviour.

SetMixer defaults to the left channel and switches to the right one when the slider's ChannelName ends with "Right". It then passes that channel, together with the position from GetMicPosition, to _sensorHubManager.SetMixer. In GetMicPosition, position 1 maps to the first microphone and any other value to the second. The first port branch gives the EXT pair and the default branch gives the MGMT pair. The enums these names come from have been renamed, probably in the hub library, so the old members no longer resolve.

The fix is a straight rename with the same mapping. Left and Right become ChannelLeft and ChannelRight. EXT_LEFT and EXT_RIGHT become Xa1Mic1 and Xa1Mic2, and MGMT_LEFT and MGMT_RIGHT become Xa2Mic1 and Xa2Mic2. I am assuming Xa1 matches the old external connector and Xa2 the old management one; I still need to check that against the hub's definitions, because getting it wrong would quietly swap which mixer a slider drives. Other users of MicChannel and MicPosition in the project probably need the same rename. A test should check that each port and position pair, and each Left/Right channel name, reaches SetMixer with the expected enum values.